Several cryptic names in the game manager and nearby costume, mastery and ascend popups make the code hard to read. Examples are a grade-bonus table called `p`, a parameter `l` that is really the floor reached, `nowchar` for the remaining mastery points, and `persent` for the current HP fraction. The same `p` name is reused for different things in different classes. These should be renamed to say what they hold, so that reading or editing the damage, armor, mastery and ascend-reward math doesn't need guesswork. Game behavior, formulas and saved values must stay exactly as they are.

Today the class keeps a private float array `p` holding 0.01, 0.03, 0.05, 0.07 and 0.1. The damage and armor setters index it with `Grade_helmet[Helmet]` and `Grade_Tail[Tail]` to add a grade bonus to the multiplier. Nothing in the name says that. `RemainMasteryPoint` starts a local `nowchar` at `CharacterLv`, subtracts the points spent in each of the three mastery groups, and clamps it at zero. `AscendFish` takes an `int l` that is the floor and compares it against 20. `SetArmor` stores `CurrentHP / Armor` in `persent` so HP can be rescaled after Armor is recomputed. None of this is a bug. The names just hide the intent, and `l` is easy to misread as `1` inside arithmetic like `l - 19`.

I'll rename them to `gradeBonus`, `remain`, `floor` and `hpRatio`. I'm using `gradeBonus` because the costume UI keeps its own string tables with the same five percentages, also named `p`. Giving all of them one name makes the parallel obvious. I'm not merging the float table and the string tables into one shared source. That would be a behavioral refactor, and this job is meant to be rename-only. The same pass reaches the costume popup's `temp` (the grade it rolled), its `p1`/`p2` cell lists, the mastery popup's local `p` in `ResetPoint`, and the ascend popup's `hun` field. `hun` holds 50, not a hundred, so `costPerLevel` fits better.

The main risk in a rename like this is clashes and missed references. `floor` as a parameter name in C# doesn't conflict with `Mathf.Floor` or `Math.Floor`, because those are qualified. I still need to check that no member or local already called `floor`, `remain` or `hpRatio` is in scope in those methods. `AscendFish` is public, but callers pass arguments by position, so renaming the parameter only matters if some caller uses a named argument `l:`. I should search for that. Every fields I'm renaming is private in a MonoBehaviour, but serialized fields keep their data under the field name. As far as I can tell none of these are public or marked for serialization, so no inspector values should be lost. I'll confirm that for the ascend popup's field before renaming it.

Every arithmetic expression must stay the same token for token. That covers `(a * b) * 2 + (20 * a) + 180`, the `(int)((floor - 20) * 0.1f)` bonus, the `1 + 0.1f * level + gradeBonus[...]` multiplier and the zero clamp. The float values and their order in the table must not change either.

Since nothing should behave differently, tests should lock in current outputs. `AscendFish` should give the same results at floor 19, 20 and something like 35, with and without the bonus flag. `SetArmor` should keep the HP ratio after a level change. `RemainMasteryPoint` should return zero when points spent exceed the level. Damage and armor at each helmet and tail grade 0 through 4 should come out as before. A clean compile of the whole project is the other check, since it catches any reference to the old names I missed.